The gacha drop manager can load loot tables from data files and draw from them, but nothing tests that path. Today's drop tests only check the distribution of simple weighted picks. Nothing covers a loaded table that mixes currencies, materials, a nested child table and an empty "Null" entry. Nothing covers the pity guarantee, entries that lose their weight once picked within a generation, or entries gated on player level. I want tests that pin all of this down, so that changes to table loading or drawing cannot quietly break what players receive from chests.

The existing DropTests check that weighted picks land in the expected proportions, but they never go through GachaDropManager.LoadDropTables with a real table asset. DailyEventTests already shows how to feed the game data. It writes a JSON file under a temporary Resources folder, swaps Resources.Root to that folder, builds the manager, and restores the root in a finally block. All of that is written inline in StartEvents. Loot table tests need exactly the same thing, in several places.

Copying that block again would be the obvious move, but it would be the third or fourth copy, and forgetting the finally would leak a redirected Resources.Root into later tests. So I'll lift the two halves into the shared static scaffold class. One writes a path plus ".json" under the resources folder, creating directories as needed. The other runs a load with the root swapped and always puts the shipped root back. Then I'll rewrite StartEvents to use them, so both test classes share one pattern. The new class goes in the "GameData" collection like the others, because it touches global state through GameDataBoot and Resources.Root.

For the tables themselves, a small entry builder keeps each test readable. It emits ID, Amount, Weight, ReplacementDiffWeight, RollsNeededToGuarantee, ConditionalRule and ConditionalParameter1, inside an object with m_ID and m_lootDescriptions. I set ConditionalRule to the PlayerLevel value, 2. A bound of 0 means any level, so ordinary entries are unconditional and a positive ConditionalParameter1 sets a minimum level. I call Initialize before loading and GenerateDrops after the root is restored. That probably means child tables must already be resolved during the load, and the test will show whether they are.

The broad test ships a "Gems" child table that gives 5 HC, plus a "Chest" with weights 6:2:1:1 over 50 SC, 2 of Materials_A_1_Fire, Gems and Null, drawn 400 times. The expected counts are about 240 coins, 80 material draws, 40 gems and 40 empty draws. The material drops seem to merge into a single MaterialDrop with a summed quantity. I assert exactly one, check its type and element, and recover the draw count as quantity divided by 2. The Null share is whatever is left of the 400. The ranges I give are 200–280, 50–110 and 15–65. They are wide enough to avoid flakiness and still catch a wrong weight or a dropped child table. I also check that every coin is 50 and every gem is 5, which proves the amounts come from the right table.

The rules test covers three behaviours, each with a freshly loaded table. For pity, HC has weight 1 against 1000 and RollsNeededToGuarantee 3, so over 40 draws it must appear at least once every four draws: at least 10. The loose upper bound of 20 just guards against the guarantee firing constantly. For uniqueness, HC has weight 1000 and ReplacementDiffWeight 1000. It should come out once in ten draws, then be restored on the next generation. UndistributedDrops keeps accumulating across generations, so after two generations the count should be 2. For the level gate, HC requires level 40. A fresh player is presumably well below that, so HC must never appear and all 50 draws must be coins.

These tests fix the observable contract: amounts come from the right table, nested tables resolve, Null yields nothing, pity has a lower bound, weight is replaced within a generation and reset between generations, and level conditions exclude entries. The refactored daily event tests should behave the same as before.